The monster box scene only works partway. The root menu, picture book, party editing and selling are wired, but power-up, skill-up, evolution, the evolve-item box, the monster list and the monster details (long press, with the lock) have no scripts or field links. Their screens are dead or fail on empty fields. Only the plain sell warning exists, so the rare-sell, rare-material, no-monster and cost-over dialogs never appear, and the icon creators get no hit object. Every branch of the monster box should be playable, with its dialogs, like the parts already done.

The MonsterBox entry in the scene table creates the SceneMonsterBox object and the many empty screen nodes, from MonsterBoxRoot through EvolveResult. It then adds scripts only for the root buttons, the picture book, the party slots, member selection and selling. SceneMonsterBox links _uiLoading, _illustratedIconCreate and _sellPanelObj, and _warningObjList holds only /WarningSell. The warning block after the list builds each dialog from a (name, classes) pair, but only one pair is given. As a result, pressing the power-up, skill-up or evolve buttons opens nodes with nothing in them, and any code that reads the scene's power-up material panel or a later warning slot finds null.

Most of the work is table data in the style the file already uses. Each flow gets an icon creator under its scroll with _iconObject pointing at a prefab icon, a prefab whose Icon child has a MonsterMenuBtnClick or SetIcon handler, and back, enter and cancel buttons wired to the matching Return… handlers. I will cover power-up (base select, select confirm, confirm with material icons and the enter button, material select, direct, result), skill-up in the same shape, and evolution (before and after, direct, result). The evolve item box, the monster list with WhHoldPressBtn plus UIDragScrollView on its icon, and the details screen with the lock button are also needed. A few class names, such as SkillUpBaseSelCreate, SkillUpConSetIcon, MonsterLocked and RareIconCreate, carry no Dalledex.Menu prefix. I still need to check what namespace they are actually in. SceneMonsterBox also needs _powerUpMatPanelObj, _skillUpMatPanelObj and _powerUpSelConSetIcon. Its warning list grows to six entries, in the order I expect the code to index them. That order needs a check against how SceneMonsterBox uses the list.

The icon creators need a hit object, given as _hitObject and sometimes _hitSoObject. I will make one prefab, MonsterBoxHit, and point them all at it, the picture book included. The problem is that the hit prefab must hold only the parts the table puts on it. If the code asks it for a component and the builder adds that component on demand, the creators would treat it as something it is not. The object needs a way to say that it is complete. I will add a "^" marker to the entry grammar. The builder calls SceneBuilder.Complete(go) on the object before it adds the listed types, so the code probably finds nothing else in it. I could have used a separate helper or a special class name, but a flag alongside "!" and "~" keeps the table the only source and matches how the grammar already works.

The parser has to skip the marker. After it strips "!" and "~", it also strips a leading "^". Because of that, the marker only works in the order "!", then "~", then "^". The builder tests for it with TrimStart('!', '~'), which accepts any mix of those two in front. The parser, however, strips each prefix at most once in a fixed order, so "^~" would be misread, and I will write the MonsterBoxHit entry as "~^". The doc comment must state the new prefix and its place in the grammar.

The new warnings reuse the existing SelectMany expansion. Entries without braces, such as WarningNoMonster and WarningCostOver, go through its branch that adds "@" + name when there is no "{". The rare-material ones pair a WarningBtn class with RareIconCreate, whose _dialogObject points at Dialog, like the sell dialogs do.

A test should build the MonsterBox scene and check several things. Every SceneMonsterBox field should be non-null. _warningObjList should have six entries in the given order. The icon creators' hit fields should all reference MonsterBoxHit. Asking MonsterBoxHit for a component it was not given should return nothing. It should also confirm that an entry with "~^" is parsed as a prefab and keeps its handler and fields intact.